The consultant grid code on HomePage (ConfigurationService, TableGrid, HomeViewModel) is hard-disabled with `#if false`, so nobody can build it short of editing source. We want it switchable through a named compilation symbol, so GAPS 3.3 work can be enabled per build.

Right now the consultant grid sections of HomePage are wrapped in `#if false`. That covers the `using` lines for FendaRex.Elnovia.Services and FendaRex.Elnovia.ViewModels and the alternate `HomePage()` constructor. The compiler always skips them. The only way to try the grid is to edit the directive by hand, and then remember to revert it. The comment also says HomePage.xaml.cs holds the one constructor, so turning this block on also turns on a second parameterless constructor. That probably clashes unless the other one is excluded at the same time, and it still needs a look.

I'll replace `false` with a `FOREIGN` symbol in both places, so the usings and the constructor switch together and a project or configuration define controls them. Without the symbol, behaviour stays exactly as today, since an undefined symbol evaluates false. To check it, build once without FOREIGN to confirm nothing changes, then build with it to see whether the grid code and the duplicate constructor compile.